Passing a null name to the group-creating Create methods in OblaLio.Api.V19 throws a NullReferenceException from inside the method. These methods should reject a null name with the same argument error they already give for a null parent or members, so callers get a clear, consistent failure.

Both Create overloads, including the one taking a DrawingSheet parent, check parent with Argument.ObjectIsNotNull and then call name.Trim() before any check on name. A null name therefore dies at Trim with a NullReferenceException. The existing comment says exactly that, so the behaviour is known, and it is inconsistent with how parent and members are validated. I'll put an Argument.ObjectIsNotNull("name", name) check before the Trim in both overloads and rewrite the comment so it says null is rejected by the argument check. I considered checking emptiness with a helper that tolerates null, but the trim-then-StringIsNotEmpty order is needed so that whitespace-only names are rejected, so an explicit null check in front is simplest.

The checks then run in order: parent, name null, trimmed name empty, members. A test should pass a null name to each overload and expect the same argument exception type that ObjectIsNotNull raises, naming "name". It should also confirm that a whitespace-only name is still rejected by the empty check. Whether other overloads elsewhere in the file trim without a check still needs a look.